The standings views on the main Stats form have no automated checks. These views are the table of home games, the table of away games, the tables for the first and second halves, and the table after a chosen number of rounds. Team logos are also unchecked. They should appear when a team is picked in the table, picked as the home team, or picked as the away team. A regression in any of these would only be caught by hand. I want tests that load a known league and pin the leader and points of each view. They should also pin the logo each pick shows, and confirm that the table and the home-team picker stay in sync.

The startup tests load a league and check the main grid and the results grid, but nothing exercises the radio buttons that switch the table between home, away, first-half, second-half and overall views. Nothing checks the round combo or the picture boxes either. The jobs labelled J4 and J5 are untested. The neighbouring jobs (update, update-all, the league manager) are getting their own test classes, and these two belong beside the startup checks because they only need a loaded league.

For J4 I load Premier League 2012/2013 and drive the form as a user would, with PerformClick on RadioButton2, RadioButton3, firstHT, SecondHalf and RadioButton1. After each click I read the first row's PO, and its Teams as well after every click but SecondHalf. The fixture seems to have no half-time goals, so a first-half view would be all draws and tell me nothing. I seed one with an UPDATE setting HT1IV1 = 1 for Fulham against Tottenham. Then the first-half table has Fulham on top with 7, and the second half stays all draws, with 5 points at the top. The away view should also keep all five teams, so I check the row count there.

The round combo is the awkward part. Setting SelectedIndex alone probably does nothing, because the form likely reacts to SelectionChangeCommitted, and that event only fires from real user input. Rather than call a private handler by name, I invoke ComboBox's protected OnSelectionChangeCommitted through reflection. That runs the same path a user's pick would. After two rounds Arsenal should lead with 6. Switching back to RadioButton1 should then give Liverpool 11, which shows the full view is restored.

For J5 I cast MasterTemplate to DataGridView and set CurrentCell on the third row. tms1 should then read Everton, and PictureBox1.ImageLocation should point at the Everton GIF under C:\Sport-Analyzer\pix\England. Going the other way, setting tms1.SelectedValue to Fulham should move the grid's current row to Fulham and swap the logo. Setting tms2 to Chelsea should update PictureBox2. I assert on ImageLocation rather than the loaded image, so the test does not depend on the logo files existing on disk.